When the quick-add stock popup opens for a line that uses a non-base unit, it often shows the wrong unit and amount. Closing it then writes the displayed amount back as if it were in the base unit, so a line of 2 boxes of 12 can come back as 24 boxes. The popup also fails when the stock card has an empty unit list. Opening and closing the popup without edits should leave the line's amount and unit as they were, and an empty unit list should not break it.

On open, the popup first sets PickerUnitList.SelectedItem to the first unit's name. Only after that does it read _TempLine.CEVRIM and _TempLine.ACTIVEUNITNR to choose the stored unit and scale the amount. Setting SelectedItem raises SelectedIndexChanged when the index changes. That handler probably also writes the selected unit's number and conversion factor back into _TempLine, besides running GetConditionPrice. If it does, the values read afterwards belong to the first unit, not the line's real unit, and the popup shows the wrong unit and amount. My fix is to read ACTIVEUNITNR and CEVRIM into locals before the first assignment and use only those locals afterwards. I prefer this to reordering the picker calls or muting the handler, because the comment says the handler's price side effects are expected there. The guard before picking the first unit only checks for null, so I also add a Count > 0 check; indexing an empty list throws.

Closing has the opposite problem. The amount box shows the quantity in the active unit, which is the base amount multiplied by CEVRIM. The close path copies it straight into _TempLine.AMOUNT, which the opening comment says is in the base unit. So I divide by _TempLine.CEVRIM when it is non-zero, and copy the text as-is when it is zero. That matches the open path, which only scales when CEVRIM is non-zero. At close I read the line's current CEVRIM on purpose, because if the user changes the unit, the handler has probably updated it to the new unit.

A test should open a line with AMOUNT 2, CEVRIM 12 and ACTIVEUNITNR 2. It should check that the popup shows 24 with the second unit selected, and that closing without edits leaves AMOUNT at 2. Another test should open a card with an empty unit list and a zero CEVRIM, and check that nothing throws.